When a sensitivity/criticality sweep point fails validation, the solver only logs the errors and collects them in an overall list. No result for that point appears in the results set, so users cannot see which parameter values failed or why. Failed points should be reported with their errors.

In the solver loop, the catch for the validation exception (sve) adds sve.Errors to errorList2 and logs them through _logger.Info. Nothing goes into results for that iteration, so the point vanishes from the output, and the hadError flag is not set. The generic Exception catch that follows handles its own case separately. A failed validation therefore looks like a skipped point rather than a failure.

I'll build a fresh ErrorList for this point and copy sve.Errors into it. That way the per-point errors stay separate from the aggregate errorList2. I'll then add a SensitiveCriticalResult keyed by results.Count. It gets the sensitivity and criticality parameters and their current values from CurrentCase, with Errors set to the new list, and I'll set hadError to true. Keying by results.Count means the dictionary index must match insertion order elsewhere, which I should probably check. A test should force a validation failure and assert that the result entry exists, that it carries the right parameter values and errors, and that hadError is set.